The ventilation service names were reduced to a smaller set, but the first-algorithm lookup for air-only coils (not all outdoor air) still asks for the old recirculation service. It should fetch the first linked mechanical flow under the general ventilation service, consistent with the other ventilation calculations.

In the first-algorithm branch, for a coil that does not run on all outdoor air, the code reads only the first GUID in RAMI.listaGUID_PortateAriaMeccaniche and calls ZR.Get_PortataMeccanicaByGUID with E_Servizio_Ventilazione.Riciclo. Elsewhere the same lookups now use consolidated values: Immisione and Aerazione become Ventilazione, while ventilazioneInvernale and Ventilazione_possibile_riscaldamento become Riscaldamento. Riciclo probably no longer exists or no longer matches how flows are stored, so this call would either fail to build or return nothing. Ventilazione is the right replacement because it is what the sibling supply-flow loops now use. Riscaldamento and Raffrescamento are seasonal services and do not fit here.

The comment just below still describes the read as the Riciclo service, so it probably needs rewording. Whether PortataAria is checked for Nothing, and whether the list is checked as non-empty before index 0 is read, still needs a look. A test should confirm that a flow registered under Ventilazione resolves here and that its single fc_ve value feeds every month.